The live video button bar has several loose ends. When the current video has no Vca, switching the bar to another video does nothing. The maximise/restore button keeps its old tooltip after toggling full screen. A failed export only writes a log line: the user sees nothing and a half-written zip stays on disk. After a failed stop, the recording timer keeps running. Deleting a recording picks up the wrong selected name and logs the wrong file on failure. Disposing the bar leaves the audio handler attached and the old tooltips undisposed. All of these should behave correctly.

SetVideoControl starts by returning when m_liveVideo.Vca is null. So a video without Vca is never replaced. The input-change handling for the new instance never runs, and the playback and LiveVideo subscriptions stay on the old object. The constructor comment even describes this as expected. The real cause is that the Vca subscription and unsubscription are written unguarded, and the early return was the blunt way to avoid a null dereference. I want to drop the early return and put null checks around the two vcaStateChanged lines instead. Then a Vca-less video is taken over like any other, and only its Vca handler is skipped. The constructor comment then needs to say that the handler is attached once in the null case too. One edge case is worth noting: the old video may have a Vca while the new one does not, or the other way round. Each side is checked on its own, so neither case breaks.

In the full-screen update, the MaxMin button's Icon switches between SetStandardSize and Maximize, but its tooltip is never touched. Rather than hard-coding two strings, I can find the action whose IconText matches the icon I just set, look that action up in iconsToolTips, and apply it through the button's entry in m_toolTips. The icon comes straight from icons, so the match should always exist. If either lookup misses, nothing changes.

For export, the catch block only logs. I want the user to see a translated error box, in the same TopMostMessageBox style used elsewhere. I also want to set suppressRaiseAction, which probably keeps the failed export from being reported to the host. A partly written archive should be deleted, but only if ZipFile.Open actually succeeded. If Open failed because the file already existed, deleting it would destroy a file the user already had. A flag set as the first statement inside the using block captures exactly that. The delete itself gets its own try/catch that only logs, so cleanup cannot throw out of the handler.

Smaller fixes sit alongside these. When stopping the recording fails, the catch resets the recording state but leaves m_timer running, so I stop the timer there if it exists. In the delete path, DControl.SelectedText is not the selected entry's value. On a non-editable combo it is probably empty. The control's ValueString is what I want. The delete failure log prints m_recordingfileName, but the file being removed is m_deletefileName.

For cleanup, the dispose path unsubscribes VideoInputChanging but not onDecodeAudioClicked. A disposed bar could then still receive SetAudioActive calls, so I remove that subscription next to the other one. This probably pairs with a subscription elsewhere that is worth a quick check. When the tooltips are rebuilt into one ToolTip per control, the old instances are dropped without being disposed. I dispose each one after reading its text from it.

Tests should cover these points. Switching from a Vca-less video must actually rebind the playback event to the new video. Toggling full screen must flip the MaxMin tooltip text both ways. An export that fails after the archive has been opened must leave no zip behind, while one that fails at Open must keep the existing file. A failed stop must leave the timer stopped. Deleting must advance the stream combo to the neighbouring entry by its value.